The planning inspection result applet code is harder to read than it should be. Throwaway names like `h`, `tTab1`, `dp1` and `oPlanInspection1` say nothing about what they hold. There are redundant casts and temporary variables that only pass a value straight through, such as the result in `RetrieveStateSettings` and the "sNotSchedule" message lookup. A sibling applet has the same issues, including a `myKey` variable and a roundabout list-to-array conversion. I want this code tidied so it reads clearly, with behaviour exactly as it is today: the same tabs load, the same result code is captured, and the same messages appear.

Today the applet builds its result page by casting `VContext.Page` to `PlanInspectionRecordResult` and storing it in `h`. It finds the `tpResultInfo` tab pane and holds it in `tTab1`. It then walks the pane's controls as `dp1`, and for pages whose moniker matches the result applet it loads one of three user controls based on `Method`. After `base.InitialLoad()` it reads the inspection component into `oPlanInspection1` to record `InitialResultCode`. None of these names tells a reader what the variable is. I'll rename them to `recordResultPage`, `tabPane`, `tabPage` and `oPlanInspection`. Before I do, I need to confirm that no other `oPlanInspection` is declared in the same scope, because elsewhere in the file that name is used for the inspection whose result page is opened.

Several spots carry ceremony that does nothing. `RetrieveStateSettings` stores the base result in a local and returns it at once. The not-scheduled branch builds a string `res`, looks it up into `str`, and passes it to `OpenMessageBox`, so the whole thing can be a single nested call with the same key. The call to `InitView` casts to `int` and then to `object`. If `InitView` takes an object, the boxing happens implicitly anyway. I still need to check that `InitView` has no overload that would be chosen differently once the explicit `object` cast is gone, because a silent overload switch is the one way this cleanup could change behaviour.

The cast of `oPlanInspection.PlanningApplication` to `IPlanningApplication` before `LoadByKey()` looks redundant, since the same property is already read directly for `PlanningApplicationKey` just above. It only stays redundant if the property's declared type exposes `LoadByKey`. I'll let the compiler confirm that, and also check that no explicit interface implementation makes the cast necessary.

I'm deliberately not restructuring the logic. The loop keeps using `as` followed by a member access, the switch keeps its cases and paths, and `result` still accumulates with `+=` from `base.InitialLoad()`. Changing any of that would mix behaviour changes into what should be a pure readability pass. Reviewers can trust a rename-only change much more easily.

The sibling applet gets the same treatment. `myKey` becomes `applicationGroupKey`, and the value saved under "ApGroupKey" stays unchanged. The download key list drops its cast to `IEnumerable<IComponent>` and its intermediate `List<int>`, projecting straight to an array. That assumes the component list type already supports LINQ `Select` directly, which the build will tell me. The `keyList.Length > 1` check that decides whether to call the group applet stays the same.

Since nothing is meant to change at runtime, testing means confirming equivalence rather than new behaviour. The project must compile cleanly, which catches any missing interface member or ambiguous overload. Opening the inspection result page should still load the results, code violations and conditions tabs into their pages, and `InitialResultCode` should still match the inspection's result code. Scheduling a reinspection that cannot be scheduled should still show the "sNotSchedule" message. Selecting multiple inspections for download should still pass the same key array to the group applet, and a single selection should still not trigger it.